The GSTR-2 return misplaces purchases. A purchase whose GST type is a reverse charge type is left out of the reverse charge input section, and it is not marked as reverse charge among the B2B invoices or on the return's screen, unless its reverse charge flag is also ticked. Imports are picked out by sales export types, not by the purchase import types. Some imports, such as own goods returning from abroad, land in the nil-rated/non-GST figures instead. Reverse charge should follow the GST type, as posting and GSTR-3B already do, and imports should follow their purchase GST type.

Today GstPurchases, the per-rate purchase subquery behind the GSTR-2 and GSTR-4 sections, reports rcm_applicable as just ifnull(H.rcm_applicable, 0). The reverse charge input section filters on G.rcm_applicable = 1. So a freight bill entered with gst_type Reverse_charge_registered and no flag shows as an ordinary B2B invoice with rcm_applicable 0. The GSTR-3B query next to it already counts reverse charge as the flag or any of RCMEXPENSES, REVERSE_CHARGE_VIA_ISD, Reverse_charge_URD and Reverse_charge_registered. GSTR-2 simply disagrees with GSTR-3B.

The fix for that is to give both queries one definition. I am moving the GSTR-3B expression into a small helper, ReverseCharge(), that reads H, and using it in the 3B classification and in GstPurchases as "case when ... then 1 else 0 end as rcm_applicable". Keeping the column name and its 0/1 meaning matters. The reverse charge section, the B2B rows and probably the screen query already read G.rcm_applicable, so they follow without edits. Adding a second column would mean touching every consumer. I will still check that the Rpt_GSTR2 screen query takes its reverse charge type from this column.

The second problem sits in the GSTR-2 section setup. The imports list is built from AbSalesGSTType export values, and taxed excludes G.gst_type equal to AbSalesGSTType.GST_Exclude. Purchases carry AbPurchaseGSTType values. Those sales numbers only match purchase types by accident, so real imports stay in B2B, and some purchase type that shares GST_Exclude's number is treated as non-GST. My guess is that it is the own-goods import, type 8. The nil-rated section has the same fault: it sends everything of that gst_type to NonGSTSupply and pulls it in even when taxed. I will build imports from IMPORT, IMPORTEXPENSES, IMPORTOWNGOODS, Import_SEZ and Import_Service. taxed becomes just a nonzero tax rate. The nil-rated section takes only tax_rate = 0 rows and splits them by the exempted and nongst columns the subquery already computes. I am not tuning the sales-enum branch, because it has no meaning for purchases. Non-GST purchases are already recognised per line through those columns.

GSTR-4 shares the imports string. Rpt_GSTR4_4A_B2B and 4C_B2BUR exclude imports, and that is now correct with the purchase list. Table 4D is for imports of services, so it should take only Import_Service rather than every import type. Otherwise imported goods would turn up there.

Edge cases to keep in mind. A bill that has the flag and also a reverse charge type counts once, since the CASE yields a single row value. A reverse charge bill with a zero rate still falls into nil-rated, which is unchanged behaviour. An import of own goods with a nonzero rate now goes to the import section and no longer inflates NonGSTSupply. Documents with no gst_type keep ifnull on the flag only.

The test should post four purchases in one month. The first is a plain in-state B2B bill. The second is a freight bill with type Reverse_charge_registered and no flag. The third is an ordinary import, and the fourth is an IMPORTOWNGOODS import. The plain bill should appear once in B2B with rcm 0 and on the screen as a B2B invoice. The freight bill should appear in B2B with rcm 1, in the reverse charge section, and on the screen as reverse charge liability. Each import should appear only in the import section. NonGSTSupply in the nil-rated section should not move at all.